The 1500 inventory writer in ServiceEngine saves tank records with the wrong tank numbers and loses data. Tanks are numbered by a running count of populated slots, so with only slots 2 and 5 filled they are saved as tanks 01 and 02 instead of 02 and 05. Water height and water volume are always written as a fixed -1.00000 even when the probe reports real values. Each tank should be saved under its real number with its actual water readings, so inventory matches the physical tanks.

In WriteInventoryFor1500, inttank only advances inside the branch that runs when sGrossVol is non-empty. Empty slots are skipped without counting, so every later tank shifts down. Slots 2 and 5 come out as tanks 01 and 02, which points readings at the wrong tank. The record string also hardcodes "-1.00000" in the water height and water volume positions, even though the comment says the order must match the split in SaveInventoryTrans: gross, net, ullage, height, water height, temperature, water volume.

To fix the numbering, I'll move the increment of inttank out of the populated-slot branch so it runs once per slot, populated or not. The tank number then follows the slot index plus one, and noOfInsertions stays the count of rows actually saved. I'll rewrite the doc comment to say slots 2 and 5 are saved as 02 and 05. For the water fields I'll use objst.sWater and objst.sWaterVolume, each padded with PadRight(8, '0') like the other numeric fields. The field order doesn't change, so SaveInventoryTrans still splits it the same way.

The main risk is that sWater or sWaterVolume can be null for some probes. Only sGrossVol is checked, and PadRight on null would throw. I still need to confirm how the parser fills these fields, and maybe default them. A test should fill only slots 2 and 5 and check that tank numbers 02 and 05 are saved with their water values. It should also check that noOfInsertions passed to SaveATGPollSummary is 2, and that a short value like "12.5" is saved as "12.50000".